When a range such as "5-2147483647" is typed in the sequence dimension dialog, checking it hangs or takes a very long time, and a range ending at the largest integer can loop forever. Large ranges should be evaluated quickly and give the same in-list/mixed result as before.

The range branch parses sFrom and sTo with StrToInt and walks every value from start to lastVu with an int counter. For each value it sets vu and computes inList against minVu, maxVu and VUsersArr, then updates State. It stops early only when State becomes S_MIXED. When sTo is huge and every value is outside the list, nothing reaches S_MIXED, so the loop runs billions of times. If sTo equals int's maximum, ++j wraps around and j <= lastVu stays true forever.

Every value above maxVu gives the same answer (inList false), so one such value tells the state machine all it needs. I cap lastVu at the smaller of sTo and the larger of sFrom and maxVu + 1. The max with sFrom keeps at least one pass when the whole range lies above maxVu, and a range ending inside the list is unchanged. Widening the counter to long means ++j can never wrap, and vu takes (int)j, which fits within lastVu. Tests should check that a range reaching int's maximum finishes, and that ranges partly or fully outside the list still give the same state as before.